Clicking the "SelectionElements" heading label in the checkout selection dialog still runs a click handler, SelectedElements_Click, even though the label is only a heading. Clicking it should do nothing, and the checkout dialog test should show that a click on the heading leaves the dialog working and the selection list as it was.

The dialog's designer code hooks SelectionElements.Click to SelectedElements_Click, so a click on what is only a heading label runs that handler. I plan to drop the Click subscription from the designer code. The handler method itself may then be unused. I still need to look at whether anything else refers to it before I delete it, or I can leave it for now. I prefer this to leaving the hookup and making the handler a no-op, because a label with no click wiring is clearer.

For the test, the checkout test already drives the dialog through Dialogs.Answer. It reads item from the first row of SelectionListView and then presses OK. I'll find the SelectionElements label with Dialogs.Find. Control.OnClick is protected, so I'll call it through reflection with EventArgs.Empty, which fires Click the same way a user click would. I'll do this after reading the item and before pressing OK. The existing assertions, that item equals "ds1.rftvs" and that the command ran, then show that clicking the heading does not break the dialog flow.